Stage info items are currently ordered by their list-order field, and chapter matching reads a separate chapter accessor. Stages should instead be ordered by stage id and grouped by chapter id, so chapter stage lists come out in a predictable order.

The comparator StageInfoItemComporator sorts by subtracting b.getListOrder() from a.getListOrder(). GetStageInfoItemsWithChapter and the has-chapter check compare each non-null item's getChapter() against the requested chapter. I want ordering keyed on the stage id, since that is the stable identity of a stage. I also want the chapter filter and the check to read the chapter through GetChapterId(), so all three paths use one consistent set of accessors on StageInfoDataItem. I am keeping the comparator's shape, a plain subtraction, and changing only the key. The doc comment needs to say stage id instead of list order.

Other sorters in the project are being renamed to ExchangeSorter at the same time. Any remaining callers of getListOrder or getChapter on stage items still need a look. A test should check two things. First, items whose list order disagrees with their stage id come out sorted ascending by stage id. Second, both the chapter filter and the existence check skip null entries and match only items whose chapter id equals the requested chapter.